Two staff-import tests each build their own .xls workbook for the import screen FrmImportExcel_NSHSNV. One helper writes a single employee with only a name and birth date. The other test keeps a private near-copy so it can write several employees with more columns. Every change to the layout the import expects (the BD sheet with captions on row 5, the DS sheet for members) now has to be made twice. I want one shared way to write such a file that takes any number of employees with any columns, so both tests build the workbook identically.

Today the helper WriteTemplate takes the staff and members DataTables that the caller gets through reflection, plus a name and a birth date. It writes a title into the first cell of sheet BD, the staff captions on row index 4 and a single data row at index 5 that fills only HovaTen and NgaySinh. It then writes sheet DS with the members' captions on index 4. Another test in the same namespace needs two employees with gender, ethnicity, nationality, address codes and an insurance number. Because this helper is private and fixed to two fields, that test carries its own WriteFile that repeats the same layout. The two copies will drift apart.

I am generalising this helper rather than keeping the other copy. This one already writes the title the import sits under, so it is the better base. The new helper takes the form and a params array of dictionaries, one per employee, keyed by column name. It gets both tables itself through the existing Table reflection helper, so callers no longer have to fetch them. Each employee goes on row 5 + r. Each entry is placed at the index of the matching column name, so the order of entries in a dictionary does not matter. DS keeps only its header, with no members. I make the helper internal static so the other test class can call it as StaffImportTests.WriteFile and drop its private copy, along with the using directives that copy needed. The single-employee test becomes a call with one dictionary.

On edge cases: if a key matches no column, FindIndex returns -1 and creating that cell will probably throw. In a test helper I would rather it fail loudly than skip the field without notice. With no employees the sheet holds only the title and the header. Values are always written as strings, which matches how the date and code fields are passed today.

What needs to hold afterwards: the existing test still imports "Nguyễn Văn An" born "01/02/1990" through the .xls reader with the header on row 5. The other test still stores both employees in order, with their birth dates, the chosen department and the first employee's MaSoBHXH.